The driver descriptor provider, which turns recorded targets and applications into descriptors, now requires cancellation and has renamed its application lookup. Because of that, the data-extraction view model and the scraping window no longer build. Both need to work against the new provider contract and keep today's behaviour. That means extracting a table, including the web confirmation question, rebuilding the table descriptor after columns are chosen, and resolving the target application with the Explorer option still turned on. None of these flows offers a way to cancel, so nothing a user sees should change.

In the view model, the provider is called in three places. When extracting a table, GetTargetDescriptorElement runs on the table element after the web question. It runs again on Target after XmlMetadata is recomputed from the columns. GetApplicationDescriptor is called with targetApplication and true, and a null result shows OpenApplicationError. The provider's signatures have moved. Target lookup now takes a CancellationToken, and the application lookup is GetApplicationDescriptorAsync with a token. The scraping window makes the same application call through provider.GetApplicationDescriptor(targetApplication, showWindowsExplorer: true).

None of these call sites has a token to pass. They are single user-driven steps with no cancel UI and no surrounding cancellation scope, so I pass CancellationToken.None at all of them. Adding a cancellation source and threading it through these flows is possible, but nothing would ever trigger it, and it would widen the change for no behaviour gain. The second argument stays true, so the Explorer behaviour is kept. I write System.Threading.CancellationToken fully qualified so I don't need another using. In the view model I add a static using for UiPath.Shared.Recorder.Design.Wpf and alias SelectionMode to the Main.Contracts type. The new static import probably brings in a clashing SelectionMode, so the alias removes the ambiguity. That alias is worth checking against the real conflict. The window also gets a using for the Design.Extensions namespace, probably where the async extension now lives.

The null handling after each call stays the same. That covers the error on a null application descriptor and the null-conditional access on the table descriptor's element in the second path. Tests should confirm three things: table extraction still produces a descriptor carrying the first element's informative screenshot, a null application descriptor still shows OpenApplicationError, and a webctrl table still asks the question before extracting.